Across the Unity scripts, every place that spawns a prefab copy still casts the result of Instantiate to GameObject. It does this either with a C-style cast or with "as GameObject". This file's gacha list builders for the friend-point, premium single and furfur items do the same. The casts are leftovers from the old untyped API. They add noise, and the "as" form can turn a type mismatch into a silent null. The spawning code should read cleanly and let the compiler check types.

In this file, AddFriendGachaListItem, AddPremiumSingleGachaListItem and AddFurfurGachaListItem each call Instantiate on a prefab field. Those fields are m_prefabFriendGachaListItem, m_prefabPremiumGachaListItem and m_prefabFurfurGachaListItem. Each result is wrapped in a (GameObject) cast before the code parents it to a grid and resets its local position and scale. Unity's generic Instantiate<T> returns the same type it is given. If these fields are declared as GameObject, which the cast target suggests but I still need to confirm, the call already yields a GameObject and the cast does nothing. Dropping it lets the compiler infer T and enforce the type. I would rather not keep the casts or switch them to "as". A hard cast throws only at runtime, and "as" hides a mismatch as null.

The same cleanup applies project-wide: effect spawners, menu builders, list pools and icon creators use one of the two cast forms. I want to treat them all the same way so the codebase stays consistent. If any field turns out to be typed Object rather than GameObject, that call would fail to compile. So each field's type needs a look, and the build is effectively the test. Behaviour should not change: the spawned items still land under m_friendGrid or m_premiumGrid with zero position and unit scale. A smoke check of the gacha list layout is enough.